When the diagram canvas is scrolled, resizing a line-diagram element by dragging an anchor on its top or left edge goes wrong. The element's top or left edge jumps away from the cursor by the scroll distance instead of following the mouse. Dragging edges that keep the top-left corner fixed behaves correctly. Resizing from any anchor should track the pointer exactly, whatever the scroll position, so users can edit diagrams larger than the visible area.

In the resize handler, each anchor case works out a new width and height from the mouse delta. For anchors that move the top or left edge, the new position is set straight from newMousePoint. Those anchors are TopLeft, TopMiddle, TopRight, CenterLeft and the bottom-left case that sets newLeft. newMousePoint is in the control's visible coordinates, but the element's stored left and top are in canvas coordinates. Once the view is scrolled, the two differ by the scroll amount, so the edge lands in the wrong place. The cases that keep the top-left fixed reuse the TopLeft anchor's CenterX and CenterY, which are already in element space, so they work.

A scrollOffset value is available in this method, and I'll subtract it at each spot that turns a mouse coordinate into a position. That means X minus scrollOffset.Width for newLeft and Y minus scrollOffset.Height for newTop. The width and height deltas stay as they are, because a difference of two mouse points cancels the offset. I'd rather fix it here than turn the mouse point into canvas space at the top of the method. Doing it there would change prevMousePoint handling and the other callers that might rely on view coordinates. I still need to check the sign convention of scrollOffset, meaning whether it holds how far the view is scrolled or its negation. The existing scroll-aware code elsewhere should tell me that.

A test should scroll the canvas by a known amount in both axes, then drag the TopLeft, TopMiddle and CenterLeft anchors. It should assert that the element's new left and top equal the mouse position minus the offset. It should also confirm that dragging a right or bottom anchor still leaves the origin unchanged, and that with zero scroll nothing changes from current behaviour.